The private helper that strips empty configuration nodes from the parameter trees is spelled `RemoveEmtyConfigNode` in this controller and in several sibling controllers. The misspelling makes the code harder to search and read. It should carry the correctly spelled name everywhere, and behaviour must stay exactly the same.

In this controller, the tree-building method calls `LoadDataCaptureparameter` on `iDeviceParameterService.RootDeviceModel`. It then calls a private helper to prune config nodes that ended up empty, and the comment above that call is in French. The helper is named `RemoveEmtyConfigNode`, with a missing "p". The same helper name, with the same typo, is repeated in the sibling controllers. One of them has it as a static method, and another also has a local named `restult`. I want one consistent, correctly spelled name, so I am renaming the method to `RemoveEmptyConfigNode` in each file, together with its call site. I am not merging the copies into a shared helper. Their bodies differ slightly, so that is a separate refactor.

The method is private, so outside callers should not be affected. I should still search for any reflection or string references to the old name; probably there are none. Apart from renaming the local `restult` to `result`, nothing else changes. The existing tree-building tests should pass unchanged and keep checking that empty config nodes are still removed.